The logging enum the project uses for log types and targets is now named TalronoEnum, not MeridiaEnum. ChartFactory still refers to MeridiaEnum in its error logging. That reference needs to resolve so the project builds, and so chart-creation failures still get logged as errors to the text target.

In ChartFactory.GetChartObject, the Catch around the Activator.CreateInstance call (which builds "UI." & graphType & "Chart") logs the exception message and stack trace. It passes MeridiaEnum.LogType.Errors.ToString() and MeridiaEnum.Target.Text.ToString() to Log.WriteMessage. The same rename is going into other classes too, such as DataFilteringPieChart, FocusSlide and PublicFunctions. So this reference is probably one of the places that would no longer compile once the old name is gone.

The fix is to switch to TalronoEnum.LogType.Errors and TalronoEnum.Target.Text and leave the message text, the eventLogging argument and the Finally's Log.DoLogging call alone. I won't add an alias or a shim for the old name, because the other callers are being moved to the new enum directly. It still needs checking that TalronoEnum has the same members, Errors and Text, so the ToString() values, and with them the log output, stay the same. I also need to search the project for any MeridiaEnum references left over. A useful test asks for a chart type that doesn't exist and checks that an error-level entry is still written.